The tree-node drop check that refuses library items whose series does not match the device's product type and series no longer builds. DeviceOption now lives under the PelreLin.DIAStudio namespace, and the old DranoVel path no longer resolves. The check has to compile again and keep rejecting incompatible library items.

In the tree node manager, a library node gets checked before its kind: if DeviceOption.libraryCompatiableCheck returns false for the device's ProductType, ProductSeries and the item's Series, the method returns false. The call is fully qualified with PelreLin.DranoVel.Programming.UI.Utility.Device.DeviceOption. The class now lives under PelreLin.DIAStudio.Programming.UI.Utility.Device, so that qualified name is broken. The graph editor files handle the same move by adding a using alias for DeviceOption. Here the call is already fully qualified, so I only swap the namespace prefix. Adding an alias would touch the usings for one call site. The method name keeps its odd spelling, and I assume its signature and return meaning are unchanged. That still needs a look in the moved class.

Other fully qualified references to the old DeviceOption path in files I haven't touched probably exist. I should search for them. The same move also renamed some enum members seen nearby, such as E_FW_PLATFORM.E_AS and PouType.FUNCTION_BLOCK, so this file may contain similar names to check. A test should confirm that a library item whose series is incompatible is still refused before any kind check, and that a compatible one reaches the later checks.